The "WinCombination" analytics event is sent every time regular spins or short win lines are entered, even when the spin produced no winning lines or positions. As a result, our win-combination counts are inflated by every losing spin. The event should only be recorded when the spin actually has a win to animate, so the metric reflects real wins.

Right now both OnRegularSpinsEntered and OnShortWinLinesEntered call _slotAnalytics.Track("WinCombination") as their very first statement. That happens before they look at the response at all. Only afterward do they compute winLines and winPositions through the converters and set _isWinAnimation. In the regular-spins handler that flag chooses between beginning "WinLinesDuration" and "IdleDuration". In the short-win-lines handler it decides whether any FPS range opens. So the event fires even on the idle path, which is the bug. The fix is to track the event inside the existing `if (_isWinAnimation)` blocks, next to the FPS Begin calls. Those blocks already encode "there is a win". Reusing the flag keeps the condition in one place, so I don't re-check the lists separately.

Edge cases: null win lists count as no win, because the flag treats null and empty the same. A response with only win positions and no lines still counts as a win. The Begin/End pairing stays as it is. The comments already warn that a free-spin state change between entry and exit can leave a mismatched range, but that is outside this change. I see nothing else in the handlers that needs updating.

A test should check that a spin with no win lines and no win positions records no "WinCombination" in either handler. It should also check that a spin with either lines or positions records it exactly once.